The form's constructor does not get through setup. Some fields it uses, starting with dataView2, are never tied to the objects the designer setup (kfb) creates, and the row-change handler it wires is probably not a method the form has. The form should build, and the handler should run when the current row changes.

Right now the constructor calls kfb(), then LoadLabel(), then hooks BindingContext[this.dataView2].PositionChanged to kgf. kfb builds its views and columns under other names, such as jzx, kad, kbs and kbw. So dataView2, dataView6, dvList, helpProvider1 and a few grid columns are probably still unassigned at that point. Indexing BindingContext with an unassigned view cannot give the manager the bound grids use. kgf also looks like a name the form does not define. The handler it should call is OnTabControl1_Click.

Making a fresh DataView for dataView2 would not work. As the comment says, the manager is per instance, so the handler would never see the grid's moves. Instead I'll add JoinDesignerNames() right after kfb(). It points dataView2 and dvList at jzx, and the other fields at their kfb objects. Columns with no known kfb match get new GridColumns of their own. A test should build the form without an exception and check that moving the row in a grid bound to jzx fires the handler.